The status filter in the data-access query compares against StatusQueryCondition members with Chinese identifiers. These no longer match the enum, which now uses English names, so the build breaks. The filter must compile again and keep filtering status exactly as before.

At this point the query builder appends a status clause according to the requested StatusQueryCondition. The waiting condition adds status = 0, the running condition adds status = 1, and the finished condition adds status = 2 or 3. Any other value adds nothing, so every status comes back. The comparisons still name the members 未提交, 正在执行 and 执行完毕. The enum is being moved to English identifiers, as the surrounding Common.Enum work is doing elsewhere, so those references have to become WaitForExecute, Executing and Executed.

I am renaming only the references. The SQL fragments, the 2-or-3 grouping for finished, and the fall-through for other values all stay as they are. I could switch on the numeric values, but that would tie this code to enum ordinals, so I'm not doing it. Other callers that still use the old names probably need the same update and should be checked. A test should confirm that each of the three conditions adds its exact clause and that an unfiltered value adds none.